When a credit note is received, the purchase-price update picks its behaviour by cost-method names that don't match what it does. Averaging runs under FIFO, and plain overwriting runs under Average. Other documents disagree too, using FIFO/WAVE and FIFO/LIFO for the same pair. Receiving should average under the weighted method and overwrite under the last-price method, like the other documents.

Today the receive path switches on lotWorkType. The FIFO case sums Qtty from store for the good (a NULL sum is read as 0), works out an averaged ideal price, and rewrites store rows that still carry the old price. The Average case just sets goods.PriceIn to the incoming price. So a user who picks Average gets no averaging at all, and FIFO silently means weighted averaging. The credit note and the extra-cost operation have the same two branches but label the overwrite branch WAVE and LIFO. Because of that, one setting gives different behaviour depending on the document.

I want to keep both branch bodies exactly as they are and only re-key them: Weighted for the averaging branch and Last for the overwrite branch. I'll do the same in the credit note and the extra-cost operation so all three agree. I also need to check the enum and every other Select on TWorkMethod. Tests should cover Weighted (averaged PriceIn, old-price store rows updated), Last (PriceIn simply replaced), and a good with no store rows.